The registry value comparison has a mode in which the field's content is ignored and only the value's presence counts, but it is called "IsNothing". That name reads as "the value must be empty or missing", which is the opposite of what it does. The new registry entry dialog fills its comparison drop-down straight from the enum, so users probably see this confusing word. The mode should get a name that says any value is accepted. The code that builds comparison values from the input fields should keep its current behaviour under that name.

GetComparisonValueInput builds a RegistryComparisonValue from the input fields, picking a subclass by valueType. In every branch, when valueComparisonType is IsNothing, it passes Nothing instead of the field content. That covers Binary, DWord, QWord, String and ExpandableString, MultiString, and the Case Else fallback that builds binary from the string field. The comment above the Select says this: the field content is ignored in that mode, and for DWord and QWord the If expression is numeric, so Nothing arrives as 0 rather than as a null reference.

The trouble is the member's name, not this logic. "IsNothing" suggests a check that the value is absent or empty, but the mode means "any content is fine". The new frmRegistryEntry adds every RegistryValueComparisonType member to cbxValueComparisonType without a display mapping, so the raw enum name is probably what users pick from. Renaming the member to Any fixes the meaning at its source. I prefer that to keeping IsNothing and adding a friendly display text in the form, which would leave the misleading name in code and in every comparison like the six here.

In this file the change is mechanical. Each of the six If conditions tests Any instead of IsNothing, and the comment says "With Any". The branch structure, the Split on Environment.NewLine with StringSplitOptions.None for MultiString, and the 0-for-numeric quirk all stay as they are. I have to be careful to keep the Nothing in the true arm. Otherwise a DWord compared with Any would get the field's number, and the stored value would depend on leftover input.

Outside this file, the enum definition itself has to be renamed, and every other reference needs updating: the comparison evaluator, the detail form, and whatever serializes comparison values. If the enum is stored by name in the XML data, old files containing "IsNothing" would no longer parse. That still needs a look, and it may call for a read-time alias. If it is stored by number, nothing changes as long as the member keeps its underlying value. Resource strings or help text that mention the old name probably need the new wording too.

A test should call GetComparisonValueInput with Any for each value type and check the result. String, binary and multi-string types should carry Nothing. DWord and QWord should carry 0, even when their input fields hold other numbers. The same calls with Exact should carry the field content. For MultiString that includes the empty-line case, where "a", two CRLFs and "b" give three entries, and an empty field gives one empty entry. A round trip through the persistence layer with an Any comparison would confirm that saved pools still load.